On the costume recycle screen, the execute button always looks greyed out, even when costumes are selected and the button can be pressed. Its colour should show whether it is usable, so players can tell when recycling is actually possible.

In this setup code, ExecBtn's UI2DSprite colour is first chosen by the enabled check. In the branch I can see, it gets ButtonScaleComponent.defaultColor. After the label text is set, though, a later line overwrites the colour with ResetBtn's UIButton.disabledColor no matter what. The collider state the check set up stays as it is, so the button works but always looks disabled. That mismatch is the bug.

The fix is to drop that unconditional overwrite, so the colour decided by the enabled check is the one that remains. I am not adding a new colour rule, and I am not copying the reset button's colour into the enabled branch. I am not changing the label or the count display code either. A test should check that with items selected the sprite ends up with defaultColor, and with none selected it ends up with whatever the disabled branch sets, which I should confirm is a proper disabled colour.